The menu tests that check the Settings panels reflect saved values prove little. The audio test checks the music slider instead of the master volume it just changed, and the video test saves a quality value that probably matches the default. Both should check the saved choice.

The audio test reads the master bus volume and asserts it is 20. It then opens Settings and asserts that `sliderMusic.value` is 50. That never checks whether the panel shows the master volume the test just confirmed. The slider that should reflect the bus is `sliderMaster`, so the check should expect 20 from it. This ties the UI to the same value as the bus assertion.

In the video test, `PlayerPrefs` Quality is set to 0 and `dropQuality.value` is expected to be 0. Zero is probably the dropdown's starting index, so the test would pass even if `OnEnableVideoManager` ignored the saved preference. Using 1 for both the saved value and the expectation makes the test fail if loading is broken. Resolution already uses 3, which is likely not a default. The screen dropdown expectation stays at 1, since nothing saved for it changes. Only this test file needs editing.